The thread that fits the window to the screen is stored in a local variable called `obd`, a name that says nothing about its job. It should get a descriptive name so the startup code reads clearly. Nothing the thread does should change.

The method starts a background thread that loops forever and runs the screen-fit work through `AllScreen` on the UI thread. The comments around it explain why it exists and why the apartment state is set before the thread starts. The thread object itself is held in `obd`. That name is unclear, so a reader has to read the lambda to learn what the thread is for. I'm naming it `fitScreenThread` to match the comments. This is part of a wider naming cleanup, like renaming `trans0` and `trans` to `scale` and `rotate` in the rotation code.

The variable is local. The only uses I know of are the `SetApartmentState(ApartmentState.STA)`, `IsBackground = true` and `Start()` calls right after the constructor, so those are the lines to update. I still need to check that the lambda body never refers to `obd`. The order stays the same: STA is set before `Start`, because the apartment state can't change once the thread is running. No logic changes, so nothing needs a new test. A clean build plus a quick check that the window still fits the screen at startup is enough.